A SQL Server or MySQL password or username containing a semicolon, a quote or a blank currently breaks the generated connection string, so login fails or the value is misread. Such credentials should reach the server exactly as configured.

Today the SQL Server connection string property drops SqlUsername and SqlPassword straight into an interpolated string, in both the default-port and explicit-port branches. A password like a;b therefore ends at the semicolon, and the rest is read as a separate keyword. The MySQL property has the same problem with Uid and Pwd. I want each value to be quoted only when it needs it, so ordinary credentials stay unchanged. Rather than writing my own escaping rules, I'll lean on DbConnectionStringBuilder.AppendKeyValuePair. I'll build a throwaway pair under a fixed key and keep only the part after the "Value=" prefix. That gives the framework's own quoting for separators, quotes and blanks, and I'll put it in FlibHelper so both connection classes can share it.

Server, database and timeout values are left as they are for now. The comment about the password showing up in any output of the string still holds, so I'll reword it to say the value is quoted. For the test, I'll parse the SQL Server string for a password of a;b with SqlConnectionStringBuilder and assert that the Password comes back as a;b.